When a chart switches interval and its quote series is rebuilt from scratch, every indicator added earlier is forgotten. Callers have to add the same indicator again for each series. Indicators should stay registered across a rebuild, with their cached-result offsets starting fresh.

Right now, building a new `QuoteBasic` for a symbol and interval replaces `_indicatorRemovedCount` with an empty dictionary. That throws away the per-indicator removal counters, and with them the record of which indicators were added. The test shows the cost: after moving to the 5-minute interval it has to call `AddIndicator("main", "MA0", ...)` again before `ComputeIndicator` works. The fix is to keep the dictionary and set each stored count to 0 instead. A fresh series has had no removals, so the offsets must still restart at zero, but the registrations should survive. I take the keys with `ToList()` before assigning, because writing to a dictionary while enumerating its `Keys` directly can throw. `_removedElementCount` still resets to 0.

In the trimming branch, I'm rewriting the comments to say the newest `NeededNumbers` bars are kept, so the increment to `_removedElementCount` adds 0. That only holds if `Clear`'s bounds clear through index `Count - NeededNumbers - 1` as the new comment states, so `Clear` still needs a look. The test should drop the second `AddIndicator` and still get `[40, 45]` for MA on the 5-minute series.